The generated EBX class files in the Sdk.Ebx namespace prefix every metadata attribute with global::, for example global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute, global::GuidAttribute and global::EbxClassMetaAttribute. This makes the classes noisy and hard to read and review. It also fixes the attributes to the global namespace rather than letting them resolve through the usual lookup. The wanted outcome is that these attributes appear by their plain names across the generated classes, such as LegacyPannerHelperNodeState. Attribute arguments, field metadata and behaviour stay exactly as they are.

Today LegacyPannerHelperNodeState carries a class-level EbxClassMetaAttribute with type 16418, alignment 4, size 12 and the "AudioClient" tag, plus GuidAttribute and HashAttribute. Each of its three properties, BleedMinDistance, BleedMaxDistance and Is2D, carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of these is written as global::Name. The same pattern shows up in the sibling classes that change alongside it. ScopeSoundTraitData also writes Sdk.PointerRef in qualified form, so the cleanup there covers that type name too.

My plan is to drop the global:: alias from the attribute names and leave every argument untouched: the hashes, offsets 0u, 4u and 8u, the type codes, the null type argument, the false flag and the field indices. I am not adding using directives or aliases per file. The classes live in Sdk.Ebx, so plain names probably resolve through the enclosing namespaces or through usings the generator already emits. I still need to check where these attribute types are declared. If they sit in the global namespace, the plain names still bind, but only if nothing in Sdk or Sdk.Ebx declares a type with the same name. That shadowing risk is the one edge case worth checking.

Other files get the same treatment, which is probably why many files change at once. A cast style such as (ushort)16418 should stay wherever it already appears, so only the prefix moves. A test should pin down that reflection over LegacyPannerHelperNodeState still returns the same EbxClassMeta values, the same GUID and hash, and the same per-field offsets, type codes and FieldIndex values 0, 1 and 2. That confirms the attributes bind to the same types.